In UnpackPhoneData, the local variable that holds the currently selected contact panel is named `pty`. The name says nothing about what it holds, which makes the message-unpacking loop hard to follow. It should get a descriptive name so the code is easier to read and maintain, with no change in behavior.

UnpackPhoneData splits the saved phone data on '{' and loops over the pieces. When an entry is a contact name, it looks up the panel with GetContactPanel and keeps it in the local `pty`. Later entries are treated as message data, and their character name and content go to `pty.messageController.NewPhoneMessage`. The logic works, but `pty` is unclear, so a reader can't easily see that the variable tracks the contact that later messages belong to. I'm renaming it `contactPanel` to match its type, Scr_ContactPanel, and the GetContactPanel call that fills it.

This is a pure rename. There are three uses: the declaration, the assignment, and the dereference. Control flow, the break, and the null start value all stay as they are. If a message entry comes before any contact, the variable is still null, exactly as before. Nothing outside this method sees a local name, so no callers need changes. No new test is needed beyond checking that the project still compiles and that loading saved phone data still restores messages as before.